The core library and its companion packages were renamed from the Torlafen prefix to Alfa. The namespaces are now AlfaCore and QuanoLix.AlfaUserDefinitionKeys, and the types are AlfaView, AlfaPresentationObject, AlfaPresentationManager and so on. The settings subviews under PrideRen still import and reference the old Torlafen names, so they no longer compile against the renamed libraries. The business chart settings subview needs to use the new names so the project builds again. Its behaviour must stay exactly as it is. This is a rename only, with no functional change.

DataWorkbenchBusinessChartSettingsSubView derives from SubView. It keeps an optional master presentation object and a view model factory. On submit it adds a refresh part to the response only when a master object exists. ContentArealItemToUpdateOnSubmit returns the master's View, or null when there is no master. Several types the class touches come from the Torlafen-prefixed namespaces: TorlafenView, TorlafenPresentationObject and TorlafenPresentationManager. Since the libraries now expose the same types under Alfa names, these references no longer resolve. The fix is to change the using directives and the type names in the field, the constructor, the OnAfterSubmitView override and the ContentArealItemToUpdateOnSubmit override.

I am doing a straight textual rename rather than adding type aliases or a compatibility shim. The sibling subviews get the same treatment: GenericSettingsSubview, DataWorkbenchCustomizeCardSettingsSubView, DataWorkbenchDataQualitySettingsSubView, Design_POSettingsSubView and the multilevel columns subview. Aliases would leave two vocabularies in the codebase and hide the rename. The override signatures are the main risk. They have to match the base SubView members exactly, which are probably already declared with AlfaPresentationManager and AlfaView. If any override still named a Torlafen type, the mismatch would break it. I keep the nullable annotations as they are, including the nullable return on ContentArealItemToUpdateOnSubmit, so null-state behaviour does not drift. The comments, the null check and the method bodies stay as they are.

Other call sites still need a look, because anything that constructs this subview passes Alfa-typed arguments now. There is no behaviour to test beyond compiling. A check worth keeping is that ContentArealItemToUpdateOnSubmit returns the master's View when a master is present and null otherwise. The submit path should add no response part when there is no master.